Submitting an order that mixes presale and regular cart items mishandles some of them: regular items can inherit the previous item's presale data. The order's presale status is also not set reliably. If the order insert fails, the caller gets no failure message. Orders should be classified correctly, and failures should be reported.

Inside the loop over cartdata, an item with a presale id loads salesPresell. The else branch loads the product from the shopping cart, but it leaves salesPresell holding whatever the previous iteration set. Later code in that iteration probably checks salesPresell, so a regular item that follows a presale item is priced or handled as presale. Resetting salesPresell to null in the else branch fixes this. I want to reset it there, in the branch that knows the item is not presale, rather than restructure the loop.

isSalesPre should reflect the whole order, so after the loop I set it from cartdata.Any on a positive salesPresid, using Transform.TransInt64 the same way the loop does. Finally, when the order save does not succeed, ReturnInfo currently reports nothing. I add an else that sets Result false and Message "提交订单失败". Tests should cover a presale item followed by a regular item, and a failed insert that returns the failure message.